The logging code is hard to read and review because many locals have cryptic or misleading names. Loop counters are called things like si2/stop3. Variables are named a, r, G, B, DS, UD, SR, GP, LList and H1/H2. In SendColorARGB the variable called G actually holds the red channel and r holds green, which invites a wrong "fix" later. Please give these locals clear, accurate names across the hex dump, system info, property listing, window details, ARGB color, inspector and exception routines. Every logged string must stay exactly as it is today.

I'm tidying names without touching behaviour. The hex dump routine reads the stream in chunks of up to 8 bytes. It keeps the stream length in a local called Pos, which reads like a position, so I'll call it Size; the loop test becomes Stream.Position < Size. Its inner loops use counters like si2 with a separate captured stop value. PrefixLen and Col aren't changed inside those loops, so rewriting them as plain for loops over i from 1 to PrefixLen or Col gives the same iterations. One thing to confirm is that no local named i already exists in that method's enclosing scope. If one did, the new loop variables would fail to compile. The ConvertFromUtf32 call casts a byte to int explicitly; byte widens to int implicitly, so dropping the cast changes nothing.

The real trap is SendColorARGB. Today B takes bits 0–7, r takes bits 8–15, G takes bits 16–23 and a takes the top byte. Read as ARGB, G is actually red and r is green. The code passes them as RGB(G, r, B) and formats them in G, r, B order, so the output is correct (red, green, blue) even though the names lie. I'll rename to Red, Green, Blue and Alpha, with Red taking bits 16–23 and Green bits 8–15. The RGB call, the format arguments and the Details order then read Red, Green, Blue, Alpha. The values emitted stay the same. I'm choosing this over fixing only the order the names appear, or adding a comment, because the whole point is that the names themselves should be true.

Elsewhere the renames are mechanical, each with one clear meaning:
- In the system info routine, CSD becomes CSDVersion, matching the szCSDVersion field.
- In GetPropertyValues, LList becomes Values, and the System.Drawing locals SR, GP, SS and DF become DrawingRect, DrawingPoint, DrawingSize and DrawingFont. That separates them from the VCL-typed R, P, S and F.
- UD becomes UserData in GetHWndDetails.
- MsgidType becomes InspectorMsgType, since it comes from InspectorTypeToMsgType.
- DS becomes sb in SendException.
- H1 and H2 become HiNib and LoNib in HexByte.

For Values, I should check whether the class has a member with that name. A local would shadow it silently, which is legal but could confuse readers.

The system info routine in the sibling file uses the same Major, Minor, OS, Build and CSDVersion names after its own cleanup. Keeping the names identical in both places makes them easier to compare. Nothing outside these method bodies changes: no signatures, no format strings, no message types. Callers should be unaffected.

Edge cases are mostly about equivalence. The character test compares a byte against ' '; both sides promote to int, and that stays as is. In SendColorARGB, Alpha still shifts the unsigned value before converting, so high alpha bytes don't go negative. The other channels still mask the value after the int cast, exactly as now.

A test should pin the observable strings. For SendColorARGB, feed a value with four distinct bytes, such as 0x11223344. The message should report RGB(34, 51, 68) with Alpha(17), and the Details entries should come in red, green, blue, alpha order. For the hex dump, use a stream of about 11 bytes that starts at an unaligned position, so the prefix padding, a partial last line and the non-printable '.' substitution are all exercised. For GetPropertyValues, check the output for an object holding a Rectangle, Point, Size and Color. For SendException, an exception with an inner exception should still produce the same detail text.